Several places in the code wrap values in casts that do nothing, such as a float cast around an integer expression when picking the crate weapon level. This suggests a float calculation that never happens. Remove these casts so the code reads honestly, with identical behaviour.

The crate spawn level is now the largest of three values, minus one. The first value is maxLevel / 2 - 2, cast to float and passed to Mathf.FloorToInt. The other two are 1 and maxLevel - 13. Because maxLevel / 2 is integer division, the value is already whole before the cast. The floor therefore never rounds anything, and the comment has to explain that the cast changes nothing. I am dropping the explicit cast and letting the int convert implicitly to FloorToInt's float parameter. That keeps the call and its result identical, and the comment can then just note the integer division. Dropping FloorToInt entirely would also work, but I am keeping the change narrow.

The same clean-up applies elsewhere. The float casts on remainingDuration.Hours and Minutes go. So do the int casts around tutorialState comparisons, because enums compare directly with the same ordering. Odd levels still truncate as before. A test should check that the worked examples stay the same: maxLevel 10 gives 2 and maxLevel 30 gives 16. It should also check an odd value such as 11, which gives 2.